When a song is duplicated in the song editor and saved under a new title, the new song keeps the title and lyrics but loses the web links attached to the original. Users expect a duplicate to be a full copy, so the copy should carry the same links as its source.

Today, CreateDuplicate on a selected song opens the editor in non-edit mode (mbEdit is False). Saving there writes a new song under its own title whose lyrics match the source. The links live in SongLinks, keyed by SongID. The new song gets a fresh SongID, and nothing in the duplicate path probably copies the source's SongLinks rows across, so the copy ends up with no links. The fix is probably on the save side of the duplicate path: either carry the original SongID into the editor, or load its links into the editor's state, then insert matching SongLinks rows for the new SongID. That needs a look in the editor code.

I am extending the existing duplicate test rather than writing a new one. It builds a LinkIcon, inserts it with spLinkIconUpdated, and ties it to the original with spSongLinkUpdated. After the save, it asserts exactly one SongLinks row with that LinkName for copy.SongID. Pinning the count at one also catches links being inserted twice.